When an officer dies after the squad window has already shown them, their card stays in the window on later openings. The squad view should drop dead officers' cards so it only shows living employees and does not mislead the player.

Right now InitializeCards walks GameManager.State.Employees.Employees, skips anyone with IsDead, and for each new cop initializes a card and appends the cop to the cops list. Nothing ever takes a cop out of cops, and the card objects are not tracked at all. So a cop who was alive on an earlier opening keeps their card after dying. The skip only stops new cards for people who are already dead.

I'll keep a cards list that parallels cops, filled at the same point where a cop is added, so the two always share indices. At the start of InitializeCards I walk both lists backward, destroying the card's GameObject and removing both entries for any dead cop. Going backward keeps indices valid while I remove. I'm pruning in place instead of tearing down and rebuilding every card each time, because that keeps existing cards intact. Whatever logic adds cards only for cops not yet in the list probably still needs a look to confirm it works with this. A test should open the window, kill a shown cop, reopen it, and check that the card is gone while the other cards stay.